In the UC_Linkedin control, three event handlers have names that belong to other controls: the account dropdown handler is called c_gmail_SelectedIndexChanged, the header checkbox handler is cb_youtube_CheckedChanged, and the resize handler is CYoutube_SizeChanged. These misleading names make the code hard to navigate. Each handler should be named after the LinkedIn control it serves, and behaviour must not change.

The handlers already do LinkedIn work. The dropdown handler reads c_linkedin.Text into sLinkedinUsername, looks up the password through CAccount.GetPassword, and reloads the grid. The checkbox handler calls CheckAll on dgv_linkedin with cb_linkedin. The resize handler starts the browser thread. Only their names point at Gmail and YouTube, probably because they were copied from sibling controls and never renamed. Their doc comments already say they are wired to c_linkedin and cb_linkedin, so the names contradict the comments.

I'm renaming them to c_linkedin_SelectedIndexChanged, cb_linkedin_CheckedChanged and UC_Linkedin_SizeChanged. That follows the convention the designer uses for UC_Linkedin_Load. The designer file subscribes by method name, so the three subscriptions in InitializeComponent must change with the renames, or the build breaks. The bodies stay untouched. I should search the project for any other reference to the old names, for example a handler shared with another control. If one exists, the rename would break it. A behavioural test has nothing new to check. What matters is that the project compiles and that each event still reaches its handler: changing the dropdown selection reloads the grid, toggling the header checkbox applies its state to every row, and resizing starts the thread.